The method that starts the local WCF hosting keeps its two endpoint addresses in locals named only `text` and `text2`. One is passed when the `AppJsonService` endpoint is added to `_serviceHost`. The other is passed when the `StaticContentService` endpoint is added to `_staticServiceHost`. From the names alone, a reader cannot tell which address feeds which host, and mixing them up during maintenance would be easy. I want these locals to say what they hold, so the startup code reads clearly. The endpoints and their behaviour must stay exactly as they are today.

Today the startup block logs "Starting WCF" and builds one `WebHttpBinding` in transport security mode. It creates `_serviceHost` for `AppJsonService` and adds an `IAppJsonService` endpoint at the address in `text`. It wires dependency injection and the debug and throttling behaviours, then opens the host. After that it creates `_staticServiceHost` for `StaticContentService`, adds an `IStaticContentService` endpoint at the address in `text2` with a `WebHttpBehavior`, and opens it. Both endpoints share the same binding. The only link between each address and its host is the position of an unclear name, which is why a reader has to trace the code to learn which is which.

My plan is to rename `text` to `serviceAddress` and `text2` to `staticContentAddress`. Each name then matches the host that uses it: the JSON service host and the static content host. I also considered pulling the addresses into class-level constants or configuration. That would change where the values live and how they can be overridden, which goes further than this clarity fix. Both values are used exactly once, so well-named locals are enough.

Nothing else changes. The string literals stay the same, the same binding object is passed to both `AddServiceEndpoint` calls, and the order of `Open` calls and the event subscription to `OnNotifyProductAdded` stay the same. The locals are scoped to this `try` block, so no other code can refer to them, and a rename cannot break callers. The one real risk is swapping the two names by mistake. I need to check that `serviceAddress` goes to the `IAppJsonService` endpoint and `staticContentAddress` goes to the `IStaticContentService` endpoint. This fits the naming cleanup happening elsewhere in this namespace, where a logging helper that only reported failed native calls is being renamed to `LogIfFailed`.

Since behaviour is unchanged, a test's job is to hold the wiring steady. After startup, `_serviceHost` should expose a single `IAppJsonService` endpoint at the service address. `_staticServiceHost` should expose an `IStaticContentService` endpoint at the static content address, carrying a `WebHttpBehavior`. Asserting these endpoint addresses and contracts would catch an accidental swap.